The host's main controller is hard to read because of poor local names and noise. The network manager local is named like a private field (`_manager`). The ping round-trip value is called `tryagain`. The RabbitMQ channel is `orCreateChannel`, even though it only fetches an existing channel. The module type parameter is just `obj`. `ViewModelCore` is cast to `IMainViewModel` over and over just to reach `Pluggins`, and a version string passes through a pointless temporary. I want these names to say what they hold and the clutter gone, with no change in behaviour, so the controller is easier to maintain.

This is a readability pass over the main controller, with matching cleanups in a few sibling controllers. Nothing about behaviour should move. Every edit has to be a rename, a removed redundant cast, or an inlined temporary that the compiler treats the same way.

In the constructor, the network manager singleton goes into a local called `_manager`. The underscore prefix is the field convention in this codebase, so a reader assumes it is a field. I am renaming it to `networkManager`. It is still only used to pass `PortalUrl` and `PortalPort` into `vbsService.SetURL`.

In the latency check, the value read from `RoundtripTime` is called `tryagain`, which says nothing about what it is. It becomes `roundtripTime`, and the surrounding ping-and-parse logic is left as it is. In the RabbitMQ initialisation, the channel comes from `ChannelFactory.GetChannelIfExists`, yet the local is `orCreateChannel`. That name suggests a get-or-create call that is not happening here, so it becomes plain `channel`. The return value is still non-null and `IsOpen`. `GetCurrentVersion` stores the file version in `version` and returns it on the next line, so I can return the expression directly. `RunModuleAction` and `CurrentServiceSelect` take a `Type obj`; naming it `moduleType` matches what the callers pass, which is `plugin.ModuleType`.

The more substantive edit is the repeated `(ViewModelCore as IMainViewModel).Pluggins`. The window host sets `MainController.ViewModelCore.Pluggins` directly without any cast, which strongly suggests that the declared type of `ViewModelCore` already exposes `Pluggins`. If so, the cast is redundant and only adds noise. I will confirm this by compiling rather than assume it.

There is one edge case. With `as`, a `ViewModelCore` whose runtime type did not implement `IMainViewModel` would give null and then a NullReferenceException. Direct member access does not depend on the interface at all. If `ViewModelCore` is null, both forms still throw the same way. I am choosing direct access over an explicit cast because an explicit cast would keep the clutter, and because the sibling code already treats the member as directly available.

The same kind of naming cleanup applies elsewhere. In the conference and chat code, `context` holds the resolved `MainController`, so it becomes `mainController`. The login timer's `seconds` is a `TimeSpan`, so it becomes `interval`. The ringtone locals `MediaURL` and `enumerable` become `soundFile` and `speakers`, and `pm` becomes `plugginModel`. There are also a few no-op removals: a doubled `ToLower()`, three `ToString()` calls on values that are already strings, and two unused `as` casts in the conference message handler. I should search the project for any remaining `as IMainViewModel` uses of `ViewModelCore` and update them the same way.

Since behaviour must not change, tests should hold the existing outcomes steady. Startup module selection should still run the plugin whose `ModuleType.Name` matches `startupElement.Module.ControllerType`, and should return quietly when none matches. `CurrentServiceSelect` should still pick the plugin from the same assembly as the given type and treat the rest as other services. `InitializeRabbitMq` should return false when verification fails or the channel is missing or closed. `GetCurrentVersion` should return the entry assembly's file version. A clean build is the main check that the cast removal is valid.